A custom driver program that runs outside the engine has no way to carry out its driver exchange over the TCP API. The engine's driver exchange, ReturnValuesForOASDriver, can only be called from inside the engine process, so the existing write test for a custom driver calls it in-process rather than the way a real external driver would. The engine should accept this exchange as a TCP API call, including the version 2 form that sends property types as type names. The test should then prove that a write from the TCP API reaches a custom driver over that path.

Today TcpApiWriteReachesACustomDriver talks to the engine by calling OASDrivers.ReturnValuesForOASDriver(hello, Nothing, False) directly. It does this both for the first announcement, which carries the DriverDefaultConfig and TagDefaultConfig slots, and in Exchange, which reads the reply, finds each "WriteValues" entry and passes every write to the driver's own WriteValues. The test calls the exchange, but it skips the network layer a real driver program would go through. The OASNetwork dispatcher has cases such as CSVHeaderString and RESTSecureSaveConfiguration but no case for the driver exchange, so an external driver can't reach it at all.

The smallest fix is a new "ReturnValuesForOASDriver" case in the OASNetwork dispatch. It hands the incoming parameters straight to OASDrivers.ReturnValuesForOASDriver with Nothing and False, the same arguments the test uses in-process now. I don't want a separate listener or protocol for drivers. The existing TCP API dispatch already carries name-plus-arguments calls, and the key/value array the exchange uses fits that shape as it is.

Sending the exchange over the wire raises a problem with the property-slot payload. Slots currently puts p.PropType, a type object, into the sixth slot. That probably works in-process but is unlikely to pass through the TCP serialization cleanly. So the test announces Version 2 in the hello array, and Slots sends p.PropType.ToString(), type names as strings, in that slot. Whether the engine side already reads version 2 type names, and whether it can still accept version 1 callers, needs a look in the driver-exchange code before I rely on it. The other slots stay as they are: names, the all-False flags, descriptions, help text, values, units, input types as integers, bindings, and values again.

The test should prove the whole path works over TCP. The announcement goes through Tcp and registers "UDI DrvWUdi" in OASUDI.m_UDIDriverSDK.GetDriverTypes(). AddDriver with "DrvW_Udi" then returns "Success". A write made through the TCP API then comes back in a later Exchange reply as a "WriteValues" entry and reaches the driver. Exchange's loop over the reply, which stops one entry before the end so that it can read reply(i + 1), stays as it is and only changes where the reply comes from. The Tcp helper has to return the reply as an Object() so that this indexing still works.